The player's forward speed keeps climbing for as long as a run lasts, so after a short while it is far too fast to steer around anything. Long runs become unplayable, and the Title screen's background run probably speeds up forever as well. A run should instead settle at a steady top speed. Players should still speed up noticeably while running, and a full run should still reach every distance mark and earn every achievement on its own. The Title's background run should move at a calm, steady pace.

Today the Player built in Scenes gets a plain Rigidbody with default settings, so nothing opposes the forward push that BPlayer probably applies every frame, and velocity.z just keeps rising. The run tests rely on this. After steering left and then right for two seconds each, they assert `Body.velocity.z > 20`. The long achievement test sets the light range to 0 and uses MovePlayerTo to jump the player to 600.2, 1500.2 and the other marks. It asserts the run's achievements and score rather than letting the run cover the distance itself.

I want a terminal speed, not a hard clamp. I could clamp velocity inside BPlayer, but that gives a sharp ceiling and needs a limit tuned for each Speed value. Setting `drag = 0.375f` on the player's Rigidbody lets the physics reach a balance between push and drag. Speed rises smoothly and levels off, and the ceiling still scales with BPlayer.Speed. The Title scene uses Speed 100, and I expect a velocity.z between 4 and 5 there. I'll pin that down in TitleTests next to the existing Speed check.

The run tests have to follow. For the steering test I'll record velocity.z before the second steer. Then I'll assert it has grown by at least 1 and stays at or below 20, which shows it still accelerates but is bounded. For the achievement test I'll drop the light-range override and the teleports. I'll let the game run for 130 seconds, which should be enough for it to pass each mark, clear the obstacles, and end on the Title. Reaching the marks in real time changes the order achievements fire, so KEEP_RUNNING now comes before LIGHTLESS_EXPLORATION. In the light test I'll add a 0.2-second wait after the first collection, before placing the next light. I probably need it because the slower, drag-damped movement makes the next pickup's timing sensitive.